The course select screen for the tapping game opens the next screen with the bare number 57, and its comments refer to "form 57". That makes it hard to tell which screen opens and easy to break quietly if form ids change. It should open that screen by name, as other screens do.

Right now UIHitNailCourseSelect handles BtnEartrain and BtnSightread by setting CurrentHitNailData.HitNailCourseType in the shared cache and then calling GameEntry.UI.OpenUIForm(57). The number gives no hint that this is the hit-nail list, and the class summary and the ordering comment also say "form 57". I'm switching both calls to UIFormId.UI_HitNailList. The same swap is happening in the person course, song list, help and ranking screens, for form ids and for CommonEvent ids alike. Using the enum, rather than a local constant in this class, keeps one source of truth.

The comments change with the code so they name UI_HitNailList. The behaviour has to stay the same: the course type is still set before the form opens, because the game form reads it in OnOpen. I still need to check that UIFormId.UI_HitNailList exists and that its value is 57. A test should pin that value and confirm that both buttons open the same form with the right course type already cached.